The dialog test helper sets XDG_DATA_HOME to a temporary folder and never restores it. Every later test in the same run then inherits that folder, so other test classes read the wrong Setting.xml. Only the build class the helper creates should use the temporary folder; other tests should keep their own.

Today NewMain in DialogTests calls Environment.SetEnvironmentVariable for XDG_DATA_HOME, pointing it at a rensato-tests folder under the temp path, before it even constructs frmMain. It leaves the variable set. The process environment is shared, so any test that runs afterwards, such as the menu tests, sees the temp folder as its data home. My reading is that CRensato fixes its Setting.xml location when it is constructed. If that holds, the override is only needed around New CRensato().

So I will save the current value, set the temp path, build the CRensato and put the saved value back at once. If the variable was unset, restoring Nothing unsets it again. I set it after creating frmMain so the form does not pick up the temp path either, assuming it reads the variable. I also want to note in the Boxes comment that Mono's MessageBoxForm keeps its text in msgbox_text. A test should show that a test run after the dialog tests still resolves its usual data folder. J1_Start has a similar leak with the working directory, which it needs to save and restore too.